Welltop item buttons pick up one more click listener each time they are initialised. A button that is reused and initialised again then fires its click handler several times for a single press. Each click should trigger exactly one invocation, however many times the button is re-initialised.

Right now BaseInit adds a new lambda to _button.onClick on every call. The comment says Init calls BaseInit again, so a button that has run BaseInit and then Init already stacks two listeners, and every later reuse adds more. All of them invoke the same OnClicked field. Clear setting OnClicked to null does nothing to the stack of listeners, so once a new OnClicked is assigned, one press runs it once for each listener that has piled up. The anonymous lambda cannot be removed, because each call creates a new delegate instance.

I'll route the click through a private method, InvokeClicked, and call RemoveListener with it before AddListener. Delegates built from the same instance method compare equal, so the removal matches and at most one listener stays. RemoveAllListeners would also work, but it would wipe out any listeners added elsewhere. A test should call BaseInit, or Init, several times, then simulate one click and assert that OnClicked runs exactly once.